BGM fade-out ramps wrong whenever the player's BGM volume isn't 1. At lower settings the track goes silent too early, and the computed volume can go negative partway through. The fade should always fall smoothly from its starting level to zero over the full fade-out time.

In the fade-out state's Update, the source volume is set to mInitVolume times (mBGMPlayer.getVolume() minus progress), where progress is mTime over mFadeOutTime. mInitVolume is already the level the fade starts from, so it presumably already includes the player volume. Subtracting progress from getVolume() mixes two different scales. If getVolume() is 0.5, the product hits zero at half the fade time and then goes negative, until the mTime >= mFadeOutTime check finally forces 0. Only at volume 1 does the current formula behave, and that is why the comment's example happens to work.

The fix is to scale mInitVolume by the share of the fade that is left, 1 minus progress. Then it falls linearly to zero exactly at mFadeOutTime, whatever the setting. I considered dividing by getVolume() instead, but that breaks when the volume is 0. I'll update the comment to match. Other places that read getVolume() during a fade probably deserve a look. A test should check that the volume halfway through is mInitVolume/2 at a non-unit BGM volume and never drops below zero.